The compaction of company databases (those flagged Compact in the common database, plus the common database itself on Jet) only happens inside the launcher's startup, which then always starts the main program and exits. Other code needs to run that compaction on its own, without launching anything, so it must be callable separately while startup behaves as before.

Right now Main finishes its setup and then runs the compaction inline: it opens the common connection, compacts every company flagged Compact and clears the flag, and on Jet also compacts the common database. After that it starts the main program beside this executable and ends the process. Because the two steps are fused, nothing can reuse the compaction without also relaunching. I'll lift the compaction into a public shared sub that takes a cProgram and assigns it to go_Program, so its body can keep using the shared field unchanged. The launch goes into its own private sub, and Main calls the two in the same order as today. Locals move with their code: the Jet provider prefix goes with compaction, and the exe path and Process go with the launch.

The SQL branch now has to match RenbeTix.Support.cEnumB.Provider.SQL rather than SqlServer. The enum member has probably been renamed elsewhere, and I still need to confirm that every other reference to it compiles. A test should check that calling the compaction directly clears the Compact flags and starts no process, and that Main still compacts and then launches.